The EPG timeline drawing in the Skia view can read the wrong events, or go out of range, when the event guide changes between finding the visible index range and drawing it. The drawing should always use the event list as it stands while it is being read.

Right now the Skia drawing code works out currentEventIndex and currentLastEventIndex before it starts drawing. Then it loops from the first to the last index and reads ev[i] without holding a lock on ev.Events. If the guide is reloaded or trimmed in between, those indices point at stale positions. The loop may then draw the wrong boundaries or index past the end. The other view already takes a lock on the event list around this loop, but it also used indices found outside the lock. So both places need the same fix.

I'll take lock(ev.Events) around the scale loop. Inside the lock I'll call FindEventForTime again for times.UtcBeginTime and times.UtcEndTime. It could return a negative index when no event covers the time, so the loop guards on currentEventIndex >= 0 and draws nothing in that case.

Locking only inside the indexer would not be enough, because the loop needs one stable snapshot for the whole range. Someone should check that the code that writes to the list locks the same object. A test should change the event list while drawing runs and confirm there is no exception and no stale range.